The new heart grab and All Out finisher code does not build against the current data types. The heart grab needs, on the held counter victim, how far a grounded victim's bottom sits below its target point and the velocity the victim straightens out with on release. It also reads the held enemy as the victim. All Out needs each attacker's angle and approach delay. Without these the features cannot compile or behave correctly.

Right now `AllOutAttacker` carries only a name, an optional assist silhouette, and the `IsHero` flag. `CounterGuardVictim` tracks the held `Target`, contact damage, ignored collisions, gravity and the next attack-cancel time. The new heart grab code in `BeginCounterGuardVictim` refers to the held enemy as the victim. It records how far a grounded victim's bottom lies below its target point, using a terrain probe, and it keeps the grab's travel direction and speed as the release velocity. Those values have to live somewhere that persists across frames, and the held-victim state is the obvious place. Adding a `Victim` property that returns `Target` costs less than renaming `Target`, which the riposte and throw code probably still use.

`GroundedBottomOffset` should stay 0 while the victim is airborne, so airborne holds keep their current behaviour. `StraightenVelocity` must be set at capture, not recomputed on release. For All Out, each attacker gets its own `Angle` and `ApproachDelay`. These probably derive from the evenly spread orbit slots in `GetAllOutOrbitUnit`. A test should pin down three things: a grounded capture gives a positive offset, an airborne capture gives 0, and release uses the captured velocity.